On a patient's card, the «Адрес и прикрепление» tab's «Поликлиника» page does nothing useful. It shows no list of the patient's registrations and no current registration. «Прикрепить / Сменить участок» cannot attach or change the therapeutic district in the right profile. Receptionists need to see and change a patient's GP district attachment from the card, including for stored cards.

At the moment the constructor only connects the text boxes to their PATIENT attribute paths. Nothing binds RegistrationsListView to the patient's registrations or connects registrationForm1. The page tabPage5 carries no profile, so tabControl1_SelectedIndexChanged and the attaching code, which read the profile from the selected page's Tag, get nothing. I'll set tabPage5.Tag to STATE._StateProfile._1, the therapeutic district profile. I'll give the list PATIENT.sicRegistrations and connect both controls. That changed event probably sets registrationForm1's path and the buttons only when the selection changes. A card opened on the already-selected page would then never run it. So I'll override RefreshData: call base first, then, the first time only (a firstRefresh flag), call tabControl1_SelectedIndexChanged with EventArgs.Empty. Doing it once avoids resetting the user's view on later refreshes.

Alongside this, SetRegistrationButtons leaves the attach button always enabled. It enables detach only when the current registration's Status is Attached. GetcRegistration now delegates to GetRegistration, and on equal dates the later registration wins. RegistrationForm picks the district and the matching profile. A test should open a stored card's attach button and check that the new registration belongs to the card's patient and has profile 1.